The shared TalviRel library now exposes its federal context-menu class and its error highlight colour under the JALVOTIX prefix instead of OLT. This screen, which records a paid date and validates its month, day and year drop-downs, still refers to the old OLT names, so it no longer lines up with the library. It needs to build against the renamed members and behave as before: the context menu with its reset item still attaches, and invalid date parts still get the error colour and message. Other screens need the same update.

Right now the constructor builds an OLTFedContextMenu from NorsaVo.TalviRel, assigns the strip from GenerateContextMenu to this.ContextMenuStrip, and wires the "resetScreenToolStripMenuItem" click to OLTResetScreen_ContextMenu. In validation, when cboPaiaMonth, cboPaidDay or cboPaidYear has SelectedIndex below 1, the code sets an error through errproSTAR and paints that combo with BraneNo.OLTErrColor. When the combined date is judged invalid, it paints all three combos with the same colour. Both library references use the old prefix, and the library is moving to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor.

I plan to switch the references straight to the new names instead of keeping a forwarding alias or an obsolete property with the old name in TalviRel. A shim would let this screen compile without changes, but it would leave two names for one thing and make it easy to bring the old prefix back. The other screens are being moved to the new names in the same sweep, so I am following that.

The scope matters. OLTResetScreen_ContextMenu is a handler on this form, not a library member, so it keeps its name. The menu item key "resetScreenToolStripMenuItem" is a string lookup. It only works if the menu produced by the renamed class still contains an item with that name, and that needs a look in the library, because a missing item would fail when the form opens, not when it compiles. I also assume the renamed colour has the same value as before, but I still need to confirm that. Nothing in the validation logic changes: same conditions, same errproSTAR messages, same mblnErrFlag assignments. Other callers of the old names across the solution, including one screen that also moves from jalriFenStateScratchPad to frmZentaNexScratchPad, need the same update or the build breaks.

A test should open this screen and check that a context menu is attached and that clicking the reset item runs the reset handler. It should leave the month unselected and check that only cboPaiaMonth gets JALVOTIXErrColor and an error. It should pick a bad combined date and check that all three combos turn to the error colour and that mblnErrFlag is set.